In the event filter that checks source-actor and target-actor filters, the two contexts are named `context1` and `context2`. Nothing in those names says which one holds the swapped roles, so readers have to trace the constructor call to know which filters see what. The variables should get names that say their roles, and behaviour should stay exactly the same.

Today `ShouldPlayEvent` casts the incoming context to `TacActorEventContext` and calls it `context1`. It then builds a second context, `context2`, passing `context1.Sender` cast to `TacticalActor` into the constructor, so actor-based filters judge the source. The source filters run against `context2` and the target filters against `context1`. Both loops return false on the first filter that rejects. The comments already explain the swap, but the numbered names invite a mix-up, for example handing the wrong context to one of the loops.

I'll rename `context1` to `actorContext` and `context2` to `sourceContext`, and change only the names. The constructor arguments, the cast of `Sender` (which still throws if the sender is not a TacticalActor), the loop order and the early returns all stay as they are. Nothing outside this method needs changing. Existing tests for this filter, if there are any, should still pass; the one thing worth pinning is that source filters receive the swapped context and target filters the original.